A few helpers in the cash-register communication code carry explicit casts that do nothing: int to double for a seconds count, and byte or short to int. These are widening conversions that C# already does implicitly, so the casts only add noise. The casts should go, and behaviour must stay exactly the same.

GetDateTimeFromSpan passes an int seconds value to DateTime.AddSeconds with a (double) cast. The payload-length logic casts readedbytes[1] (a byte) and BitConverter.ToInt16 (a short) to int before storing them in num. The byte-dump helper casts array[i] to int before calling ToString. Each of these is a widening conversion the compiler performs on its own, so the result is identical with or without the cast. Dropping them leaves the code shorter and makes any future cast that really narrows or changes meaning stand out.

I'm only removing the casts and not touching the logic around them. That includes the num - 1 and num - 2 array sizes and the little-endian note on BitConverter. One check matters: ToInt16 still returns a signed short, and it still sign-extends when widened to int, so negative lengths behave as before. Tests should confirm that GetDateTimeFromSpan returns the same DateTime for a given second count. They should also check that the payload extraction gives the same bytes in both the byte-0-equals-2 branch and the other branch, and that the dump string keeps the same decimal output.